The queue metadata cache loads the namespace's existing queues once and then reuses that result indefinitely; only a failed or canceled load is ever retried. Once the refresh interval passes, the list should be loaded again, so queues created or deleted later are picked up rather than served stale.

Right now LoadExistingQueues takes the task from the _loadQueueMetadata Lazy and replaces it through ResetLoadQueueMetadata only when that task is faulted or canceled. A task that finished successfully stays cached for good, so even once IsRefreshNeeded reports the data is stale, every caller gets the same completed task back and nothing reloads. The subscription cache is getting the same treatment, so I mirror it: a successfully completed task that is due for refresh counts as replaceable too. I put the condition in both the outer check and the re-check under lock(this), so two callers that see a stale task do not each start a load. A task still running is never replaced, so a load in progress is shared.

What I still need to look at is how IsRefreshNeeded is computed and where the queue load stamps its refresh time. If the timestamp is set before the pass finishes, or the cached map is not cleared, deleted queues would linger and callers could see half-loaded data. That matches what the subscription side is doing, so the queue load probably needs the same adjustment. A test should show that a completed load is reused before the interval and that a new load starts after it, with concurrent callers getting a single reload.